The friend selection screen caps how many friends can be picked at 50, but that number is hardcoded as a bare literal in two separate init paths. The cap should have one named definition, so both paths always agree and the limit can be changed in one place.

The friend selection mediator sets mMaxSelectableFriends in two places. The plain Init sets it straight to 50. The wishes-aware init takes Math.Min of GetMaxFriendsToSelect(inWishes) and 50, and the comment there describes that 50 as the upper bound. Both paths then call ContinueInit. The two 50s mean the same thing, but nothing ties them together, so editing one and missing the other would quietly give the two screens different caps. I'll replace both with a single class-level constant, MAX_SELECTABLE_FRIENDS, and declare it in the class with the value 50, so behaviour stays the same.

A config value or a constructor parameter would be more than this needs, because nothing suggests the cap varies at runtime. The Min logic and the zero-remaining case stay as they are. The comment still says 50, which stays correct as long as the constant holds 50. A test should check that Init gives a cap of 50, and that the wishes path gives min(remaining, 50), including 3 and 0.